When remote variables for an RS‑485 device are imported from CSV, the variable names are not held to the allowed maximum length. Over-long names should be shortened the same way names are elsewhere in the application, for both the classic and the ContainersVer2 variable tables.

Today this CsvToRemoteVariablesConverter takes only the IRs485DeviceInfo and checks it for null. It passes nothing to its base converter, so the shared CSV parsing has no way to apply a name-length rule. I want the truncation to live in one place, the base class. That means the base constructor needs the ITruncateNameToMaxLengthService, and each derived converter has to forward it. The other option is to truncate inside each subclass, but that would copy the rule across both table variants and let them drift apart.

So the constructor gains the service parameter and passes it on through base(...). The ContainersVer2 converter gets the same treatment. Every place that builds these converters, probably a factory or DI registration, now has to supply the service, and that still needs a look. This file does not null-check the new argument, so I should check whether the base does. A test should feed in a CSV name longer than the limit and assert that the imported name comes out truncated, while shorter names stay unchanged.